The test harness's main menu lacks several parts the real game has, so tests cannot use the player-creation screen the way a player does. There is no name button, and the message window has no on-screen keyboard, so tests set the player name directly instead of typing it. The save-slot window has no options button, and there is no options window at all. The keyboard and gamepad remap windows exist only when a test builds them by hand. The harness should build all of these as the game does, so tests cover naming a character, choosing modes and opening options.

Today SaveSlotWindow builds the three slot buttons, the enter, back and delete buttons, and the player-creation module with only its mode buttons and info button. The module's name, hair type, hair colour, skin colour and voice transforms stay unset. MessageWindow adds the component and its close and submit buttons, and nothing else. The remap windows come from two public helpers, KeyboardRemapWindow and GamepadRemapWindow, that tests call to put them in the current scene. No options window is built anywhere. That is why the save tests call setPlayerName themselves rather than going through the name dialogue.

I want NewGame to click the name button, type the name and confirm it with Return, so that the entry's action sets mPlayer_Name. For that, the message window needs a string-input field whose "text" child has a TextMeshProUGUI. It also needs an on-screen keyboard module with its six control transforms (case, backspace, space, submit and both arrows) and a keys parent. Under the keys parent go as many key children as mKeyArray has entries, each with a TMP "text" child. The keyboard module reads each key's label from the button's first child, which is why it now passes child index 0 to button_CreateFromUIImageTransform. The player-creation module needs its five buttons, and the save-slot window needs an options button. Each window's code probably builds buttons from these transforms with no null check, which is why the stubs are needed at all.

Writing each field by hand, as the old remap helpers did, would grow long and drift from the real field names. Instead I'll add a small generic Buttons helper. It sets each named Transform field to a button child named after that field, which is how the editor wires them, and returns the component so calls can be chained with Add and with the Parts helper that is probably already in the file. A misspelt name makes GetField return null and fails loudly on SetValue, which I prefer to a silent gap. The names must match exactly, including odd casing such as mT_Button_GUI_SCale.

The options window and the remap windows move into the main menu set-up, each under a parent argument. OptionsWindow stays public and returns the window, because a level's pause menu opens one too. RemapWindows stays public for the same kind of reuse. This replaces the two old helpers, so any test that called them has to find the windows already built. The gamepad window's manual-remap button and its text children now take their field names instead of "buttonManualRemap" and "text", so anything that looks them up by the old names needs a look.

Typing a name through the keyboard brings up a real problem in cWindow_Message. closeCurrentAndGetNext requests the next queued entry, and request_* overwrites mAction_Yes and mAction_No before processAction reads them, so the wrong action can run. Both actions get stored in locals before the close. cNewGameManagerTQ also copies the permadeath, speedrun and roguelike modes alongside easy and hard. That is why NewGame now takes a mode button instead of a hard-mode flag.

Tests should show that a name typed with shift held for capitals ends up exactly in mPlayer_Name. Each mode button should carry through to its matching cGameSettings flag after entering the game. When messages are queued, the confirming action should be the current entry's own. The options button should open the options window, and from it the remap windows should open without null references.